Entering a level (USA, Japan, Switzerland, Britain, Russia or the bonus level) builds an empty scene. The race code then finds none of the objects it looks for: the HUD, popups, track, riders, camera or coin counter. So nothing about racing can be played or tested: the countdown, riding and steering, jumps and stunts off a ramp, falls, energy, glider pickup, pause and results. The game scenes should build a usable race. A simple placeholder track is enough: a slope with a ramp before a long drop, a glider pickup and a finish line. The player and three AI riders start on it, with a working HUD, so race behaviour can be exercised end to end.

All the game scenes share one builder, `Scenes.Race()`, and it is empty today. When the selecting scene switches to a game, no `MainSceneContainer` exists. Everything the race code reaches through it is null: the popup manager, racetrack, camera, riders, AI manager, clearing system and coin manager. The UI code also finds children by path under the UI root, such as "wrongway", "TopPanel" and the skill buttons. So the HUD has to exist with those exact names, not just as fields.

I build the container first because its Awake has to run before the riders' Awake. The camera also comes before the riders. Each player rider's `CharEffectsCtrl` takes its radial blur from `Camera.main`, so the camera must already be tagged MainCamera with its `ImageEffect_RadialBlur` child. The popups hang under the UI root. So do the top panel with clock, score, energy bar and glide energy, the stick and skill buttons (the glide button takes the jump button's place after a glider pickup), and the skill-level sprites sharing one atlas. Several fields the game reads are private serialized ones: an objective popup's items, an AI navigator's input and container, the player navigator's wrong-way sprite. I set those by reflection, as the inspector would, rather than opening up the game's classes just for scene building.

For the track I use plain boxes instead of real geometry. The slope lies on layer Racetrack, tilted `RaceSlope` degrees down along +Z. A 20-degree ramp tagged "Feitai" is sunk into the slope at `RaceRampAt`, and just past it, at `RaceDropAt`, the slope falls by `RaceDrop`. That drop gives the air time that long stunts need. A wide box on layer Mountain serves as ground, and a trigger box with `LevelFinishTrigger` crosses the track at `RaceFinishAt`. One helper, `OnTrack(x, d, h)`, turns a distance along the slope into a world point and applies the drop offset when d is at least `RaceDropAt`. That way the riders, points, pickup and tests all agree on positions. Race points go every 50 m, under both the player and AI groups. Their names are zero-padded (p001, p002 and so on) so they sort in track order; otherwise p10 would sort before p2.

Each rider is built as the scene would hold it before `CharacterContainer.Awake` attaches the model and board. That means RollContainer, a BoardContainer capsule, Glider, a camera follow point, the three ground probes at board height, and board and hand markers. Some values would normally come from the inspector, so I set them here. The jump is a VelocityChange of 5 m/s upward. The glide climb curve gives 8 m/s up to 15 m above the ground. The camera gets height and in-air damping curves. The three AI riders start beside and behind the player. According to the comment, `AIManager` removes them on levels that are not Rank races, so I always create them.

Other pieces have to come with this. The prefabs side needs a glider pickup builder: a 10 m trigger cube with its "circle" ring. It also has to register "Camera/SceneCamera" and "Coin/Coin", which the race loads by path. The coin counter needs a `UICoinTweener` under TopPanel, since `GameCoinManager` points there.

Tests should enter a level the way the selecting scene's Go button does, wait out the countdown, and check that the race is on. They should cover several things. Steering should change the heading. A jump should put the rider in the air. Riding off the ramp and over the drop should allow stunts that update the score and the rating sprite. The glider pickup should show the glide button and fill glide energy. Pause should bring up its popup. Because earlier scenes leave handlers on the static game events, the tests need to clear those between runs.